Scripts across the scene reach shared managers through the long generic form `Singleton<GameDelegate>.instance` or `ZenraNia.Singleton<SceneLocationController>.instance`. Some files write it with the namespace prefix and some without. This makes simple calls like playing the room-change sound or disabling touch input long and hard to scan, and the style differs from file to file. The managers should be reached by their own type name, the same way everywhere. Location-change behaviour must not change at all.

In `MoveCameraAndChangeLocation`, every manager access goes through the generic helper. Turning off `touchRaycaster`, `touchRaycaster2D` and `allowDrag` on the game delegate does this. So does clamping the target x between the actual location's `locationMinScroll` and `locationMaxScroll`, measuring distance from `cameraTransform`, playing `ChangeRoom` through the sound kit, and starting the `DOLocalMoveX` tween. The logic itself is fine. The trouble is only noise and inconsistency: this file uses the bare `Singleton<T>` spelling, while `SceneLocationController`, `CharacterCaptor` and `LocationController` spell out `ZenraNia.Singleton<T>`.

`SceneLocationController` derives from `ZenraNia.Singleton<SceneLocationController>`. A static `instance` on that base can therefore be reached through the derived type as `SceneLocationController.instance`, and it reads the very same static. That is why I prefer this rewrite over adding a separate static accessor to each manager: no new state, no second place to keep in sync. I still need to check that `GameDelegate`, `GameManager`, `SceneSound` and `GameUIManager` also inherit from that base. If any of them does not, its `T.instance` will not compile, and that class needs a look before I switch it over. Since the same static is read, null or not-yet-awake cases behave exactly as before.

The same mechanical rewrite applies to the other callers too: `LocationChangeButton`, `LocationStatesController`, `CharacterCaptor`, `LocationController` and `SceneLocationController` itself. After that, `using ZenraNia;` directives may go unused and can probably be dropped. A test should pin down that a tap still disables both raycasters and drag, plays `ChangeRoom` once, and clamps the camera target to the location's scroll bounds. It should also check that the pan duration stays `Mathf.Sqrt(distance) * 0.25f` with the button's `transitionDelay.x` delay and `Ease.InOutSine`, and that the input is re-enabled in `OnLocationChangeTransitionEnded`.